The loop that propagates stabiliser levels in the volume presentation code keeps a local flag, `isMaille`, that is reset for every cell and set in each branch but never read. It draws a compiler warning and makes the already dense loop harder to follow, because a reader expects the flag to steer something and goes looking for it. Please remove this dead bookkeeping so the loop only tracks the state it actually uses. Behaviour must not change: which cells gain levels, the countdown of remaining stabilisers, and when the outer loop ends must all stay the same.

The loop runs while `nbStab` is above zero and walks every cell of `listInfoMaille`, row by row and column by column. For a cell marked `isStabilisateur`, it checks its neighbours. A floor neighbour in direction 1, 3, 5 or 7 is one branch. A stair neighbour (`isEscalier`) in those directions is another. Otherwise the cell takes one level less than a stabiliser neighbour in those directions that stands more than one level above it. Each branch can decrement `nbStab` and set `isPasse`. The `comptees` set makes sure each cell is counted only once, even when several neighbours or passes raise its level.

Beside `isPasse`, the loop keeps a second flag, `isMaille`. It is declared before the `for` loops, set to false at the top of each cell, set to true at the end of the floor and stair branches, and set together with `isPasse` in the four neighbour checks through the `isMaille = isPasse = true` chain. None of these writes is ever read. Its name suggests it once chose whether to fall through to later checks or to skip the rest of the cell, but nothing reads it now. So it is pure noise, and the compiler reports it as assigned but never used.

The clean fix is to remove the flag entirely: the declaration, the per-cell reset, the two plain assignments, and the `isMaille` half of each chained assignment. The chained lines have to become a bare `isPasse = true` so that `isPasse` still gets set. I'm not tempted to start reading `isMaille` again, for example to skip neighbour checks once a cell has been handled. That would change which cells get levels and how `nbStab` counts down, and this task is about dead state, not new logic. Before deleting, I'll search the rest of the method for any later reference to the name, in case something after the loops uses it. If the warning is accurate, there is none.

The edge cases are all about keeping `isPasse` intact. When a cell is raised by more than one neighbour in one pass, each matching check must still set `isPasse` and still go through `comptees.Add`. The floor and stair branches set `isPasse` only inside their own counting condition. I'm not touching that, so a stabiliser that is already counted still leaves `isPasse` alone there. The `while (nbStab > 0)` guard depends on `nbStab`, and neither `nbStab` nor `isPasse` changes.

Nothing else should need to change. `isMaille` is local to the method, so no other class or caller can see it. I'll rebuild and check that the unused-variable warning for this method is gone and no new error appears.

For tests, the useful guard is a level-propagation check on a small grid. One case has a stabiliser next to a floor bay in one of the odd directions. One has a stabiliser next to a stair bay. One is a chain of stabilisers where levels step down by one from neighbour to neighbour, including a cell raised by two neighbours in the same pass. The test should pin each cell's `nbNiveaux` after the loop and confirm that the loop ends. That shows the cleanup left the results and the `nbStab` countdown exactly as they were.